When the very first community status fetch fails, the poller still fires its Updated event with a status that doesn't exist yet. Listeners receive a null they were told couldn't happen. The event's contract should honestly allow "no status known yet" so subscribers can handle the offline-before-first-success case.

The poller raises Updated after every fetch, passing Last with a null-forgiving operator and the negation of response.IsOk. The comment explains that on failure Last keeps the previous status. But before any fetch has succeeded there is no previous status, so Last is null. The `!` silences the compiler while handing subscribers a value typed non-nullable. I could skip raising the event until a first success arrives. That would hide the failure flag, though, and the docs promise the event fires after every fetch. IsOffline does not depend on the event; it reads only ConsecutiveFailures.

So I'll make the event parameter CommunityStatus? and drop the `!`. I'll also update the doc comment to say the status is null until a fetch succeeds. Every subscriber then has to handle null, and the compiler should flag those handlers, which still need a look. A test should start the poller against a failing source and assert that Updated fires with a null status and the failed flag set to true.